The class that records the last stroke and fill settings written to a PDF content stream is named GraphicsState2. The name tells a reader nothing about its purpose and looks like a leftover second draft. It should get a name that says it is the graphics state tracked by the content writer, with no change in behaviour.

ContentWriter keeps a stack of these state objects. The constructor seeds the stack with one fresh instance so that CurrentState can always call Peek. The reset path clears the stack and pushes a new instance, so settings are not skipped in a new stream on the false belief that they were already written. The class exists only to hold the last-emitted colours, line join, dash pattern and similar values, so redundant operators can be dropped. The "2" suffix gives a reader no hint of that. Calling it ContentWriterGraphicsState ties it to its only owner and avoids confusion with any general graphics-state type.

This is a pure rename. The stack field, its construction, the initial push, the reset, and the return type of CurrentState all change together with the class declaration and its constructor. Any other reference to the old name across the project still needs a search so the build stays clean. Existing content-stream output tests should pass unchanged, since no logic moves.